ClearAllDependencies wraps its acquisition of the shared change lock in extra bookkeeping that never changes what happens. This makes a small, lock-sensitive method harder to read and review. It should follow the plain acquire-then-release form with the same behaviour.

Right now ClearAllDependencies sets a lockTaken flag to false, calls s_changeLock.WaitOne() inside the try, stores the result, and releases the mutex in the finally only if the flag is set. WaitOne with no timeout blocks until it gets the lock, so when it returns normally the result is always true and the check adds nothing. I'll call WaitOne just before the try, keep the comment about the lock covering only the link lists, and release unconditionally in the finally. I'm not switching to a timeout overload, because that is where a flag would actually matter, and it would change the locking behaviour.

One edge case needs a look. If WaitOne throws, for example on an abandoned mutex, neither the old form nor the new one runs ReleaseMutex, so this step does not change that. The call to _UpdateModifiableValueUsingDependencies stays after the finally, outside the lock, because it takes the lock again itself. A test should check that after ClearAllDependencies the dependency lists are emptied on both sides. It should also check that the follow-up update completes without deadlock and that a later caller can still take the lock.